The generated behaviour-tree classes for the monster AI set their idle and reset markers through throwaway local variables, such as a local id of 40 copied into several fields. This clutters the code and hides the literal values. The constructor and Reset should assign these values directly, with no change in behaviour.

In BTMonsterAIT3, both the constructor and Reset declare a local int id = 40. They then copy it into LastTickedAction and LastTicked, and the constructor also copies it into ActiveID. LastTickedDecorator = 41 and ActiveContext = 21 are already assigned as literals next to these. So the local adds nothing: it is a throwaway temporary that makes a reader chase a name to learn the idle id. The sibling trees (T8, T11, T12, T13 and others) have the same pattern under different local names, so I am cleaning them up the same way for consistency.

I am writing 40 directly into each field rather than adding a shared named constant, because the neighbouring values 41 and 21 are already written as bare literals. The values the constructor and Reset assign must stay the same: 40 for the action, last-ticked and active ids, 41 for the decorator and 21 for the context, with ActiveComponent still -1. A test should build a tree, call Reset, and check that these fields hold the same idle values after both.